The task service gets it backwards. Listing running tasks returns only the finished ones, and stopping a task only acts on tasks that have already ended. A failure in one file operation is silently ignored. Zipping a file is allowed without checking the caller's rights. Listing, stopping, error reporting and zip permissions should all behave correctly.

The method that builds the Hashtable of tasks walks AsyncTaskRuntime.Instance().CurrentTasks. It adds an entry (name, TaskProgress(), StartedTime) only when !t.IsAlive, so the UI shows progress for tasks that are already done and hides the live ones. StopTask has the same inverted test. It calls t.Stop() only on tasks that are not alive, which makes it useless for a running task. Both conditions need to test t.IsAlive directly. The null check in StopTask stays. A test should pin down that a running task appears in the list and stops on request, and that a finished task is neither listed nor stopped.

Further down, a file-handling routine wraps its loop in a bare catch { }. Any exception vanishes and the caller believes the work succeeded. I rethrow with throw; rather than removing the try, which keeps the stack trace and leaves room for cleanup later. Callers that relied on the silence may now see errors, and they probably need a look. Zip maps the path and writes a .zip file without any authorization. I will guard it with Permissions.Validate(9002, 3, CurrentUser) and return early on failure. The ID pair probably matches the other file operations in this service, but that still needs a check.